The Alipay face-to-face code keeps merchant credentials in the static, process-wide `Config`, and each call builds its client from whatever is stored there. The order-query method never sets a sign type. It signs with whatever `toPay` or `Config`'s default left behind, so a merchant using RSA2 can get RSA, or the reverse. Concurrent calls for different merchants can also pick up each other's app id or keys.

Each call should use only its own app id, keys and sign type, chosen from `vision_type` as `toPay` already does. Separately, a failed payment with no query response in the error JSON should report the failure instead of throwing.

Both the order-query method and `toPay` copy the caller's appid and keys into static `Config` fields, then call `F2FBiz.CreateClientInstance` with those fields read back. Because `Config` is shared, the value read back can belong to a different, concurrent call. The query method also never assigns `Config.sign_type`. Its signature therefore depends on which request ran earlier.

I want each client built straight from `input.config`. That means appid, `private_key + ""`, `public_key + ""`, and a sign type of "RSA2" when `vision_type == "2"`, otherwise "RSA", matching `toPay`. The query client takes a literal "utf-8", since that method already fixes the charset. I could make the query method assign `Config.sign_type` too, which the code layout suggests. That would only narrow the race, because a parallel call could still overwrite the shared field between the write and the client construction.

I'm leaving the existing `Config` assignments in place, because other code may still read them. That probably needs a look. `toPay` keeps passing `Config.charset`, which only the query method ever sets, so its charset still depends on an earlier call and deserves a separate look. The `+ ""` form turns a missing key into an empty string, as before. The appid cast has no such guard, so a missing appid gives a null app id.

In `toPay`'s failure branch, the JSON from `DoFailedProcess` is read through `alipay_trade_query_response`. When only `alipay_trade_pay_response` is present, that member is null, and reading `trade_status` on it throws. I'll fall back to the pay response when the query response is missing. The pay response probably has no `trade_status`, so the "TRADE_CLOSED" check won't match, and control moves to the code after that check. If neither response exists, the null access still throws.

Tests should cover the following:
- Two back-to-back calls with different `vision_type` values each build a client with their own sign type.
- A query made right after an RSA2 `toPay` for another merchant signs with its own setting.
- A failed pay whose error JSON holds only a pay response produces a result instead of an exception.